When there are three or more dated records, the lookup that should return the second-latest one returns the second-oldest instead. Callers that expect the record just before the newest one get stale data and a wrong `dt_`. The correct record should be returned however many rows exist.

The rows in `dt` come back ordered by `oo_dt` DESC, so index 0 is the newest. With one row the code returns that row, and with two it returns the earlier one. In the default branch, for three or more rows, it picks `dt.Rows[dt.Rows.Count - 2]`, which counts from the old end. With four rows dated d4>d3>d2>d1 that gives d2, the second-oldest, while the intent is the second-latest, d3. The existing comment even admits this mismatch. The fix is to index from the newest end. Because of the DESC ordering that is just `dt.Rows[1]`, and it needs no arithmetic on the count.

For exactly three rows, both the old and new expressions pick index 1, which is why the bug could go unnoticed. The cases for one and two rows stay as they are. I'll also update the comments so they describe second-latest and d3. A test should use four or more rows and check that both the returned record and `dt_` equal the second-newest date. It should also confirm that three rows still return the middle one.